In the native installer, the helper that checks whether a string is a 64-character hex digest is called `Hash`. That reads like something that computes a hash, not a yes/no check. The file also has `Digest`, which really does compute one, so at call sites such as the receipt, recovery-log and legacy-journal validation it is easy to mix up which call hashes and which validates. Please rename the predicate so its boolean nature is obvious at every use. Behaviour must stay exactly the same.

Right now `Hash(string s)` is a private static predicate. It returns true only when `s` is non-null and matches `\A[0-9a-fA-F]{64}\z`. The comment explains that the anchors reject a trailing newline, which `$` would let through. It is called inside `Need(...)` guards in three places. Receipt validation checks each file and backup value. Recovery-log validation checks each entry's `before` and `after`, and allows null. Legacy journal handling checks `oldReceiptHash`, `newReceiptHash` and each file's `oldHash`/`newHash`. Right next to these, `Digest(target)` computes the actual hash of a file. So a line can read `Hash(x)` and `Digest(y)` together, and nothing in the names says one validates while the other computes.

I'll rename it to `IsHash`. That follows the usual boolean-predicate convention and leaves the method body and its comment alone. I considered a longer name such as `IsHexDigest`. But the field names already say "hash" (`oldReceiptHash`, `newHash`, `before`/`after` digests), so `IsHash` keeps the guard lines short and still readable. I also considered folding the null checks at the call sites into the predicate. I won't do that, because the predicate already returns false for null, and some callers deliberately accept null via `e.before == null || ...`. Changing those semantics is out of scope for a rename.

Every call site has to be updated in the same edit or the file won't compile. That is the receipt loop over `r.files` and `r.backups`, the recovery entry check, the legacy record check, and the legacy per-file check. The method is private, so no other file can depend on the name. A search of the file for remaining `Hash(` calls should confirm none are left. The only matches should be the renamed `IsHash(` itself.

Behaviour doesn't change, so existing tests should pass untouched. If there are tests for the validation paths, they should still pin down a few cases. A 64-char hex string in either case is accepted. A 63- or 65-char string is rejected. A string with a trailing newline is rejected. Null is rejected where the caller doesn't explicitly allow it. A null `before` in a recovery entry is still accepted.